The client wrapper for the management-accounting service only lists account grades. Screens need two more server operations. One lists the accounting entries linked to a given fiscal entry. The other lists the current accounts the session is allowed to use. Without them those screens cannot fetch that data.

Today the partial class in WebserviceClients.Services has a single expression-bodied wrapper, ListaGrausDeContasContabeis. It posts the session id to "ContabilidadeGerencial/ListaGrausDeContasContabeis" through RestClient.Post and deserializes an array of GrauDeContaContabilDTO. I add two wrappers that follow the same pattern. One takes the session id plus the fiscal entry id and returns LancamentoContabilDTO[]. The other takes only the session id and returns ContaCorrenteDTO[]. Arguments go positionally in an object array, with the session id first, because that is how every sibling wrapper calls the server. I keep the route names identical to the method names so they match the server endpoints.

The sibling service wrappers gain a using System directive, so I add it here too for consistency. Nothing in this class needs it yet. The new DTO types probably have to exist in DataTransfer.DTO, and that needs a check. A test should confirm that each wrapper hits the right route and sends the arguments in the right order.